The item editor's flags page and global production in the 026 front office can't be built against the entity layer today. The item-type flags only know Standard and IgnoreAvailability. They don't sit in the namespace 026 uses. Partner pictures can't be extended with what 026's partner page asks for. Items must be markable as left out of global production, non-inventory, raw material or variable price, so the editor and Ctrl+G production behave correctly.

Right now ItemType is declared inside Warehouse.Business.Entities next to PaymentMode and PartnerImage. It has only two values, Standard = 0 and IgnoreAvailability = 1. 026's item page refers to the flags as Warehouse.Data.ItemType, and the tests check values like NoAutoproduction and NonInventory, so neither the name nor the values line up. I'm moving the enum into its own Warehouse.Data namespace block in the same file rather than adding an alias. That way one type serves both callers, and Item.Type keeps working. I'm adding NoAutoproduction, NonInventory, RawMaterial and VariablePrice as 2, 4, 8 and 16. These are distinct bits because [Flags] lets them combine, and they leave the existing values untouched. Code that relied on ItemType through the Business.Entities using probably needs a Warehouse.Data using, which I still have to check.

PartnerImage becomes partial so a separate file can add the Get(partnerId, index, fullSize) lookup 026 expects, without crowding this file. Tests should pin down that ticking chkNonInventory saves Type as exactly NonInventory. They should also check that a NoAutoproduction item is skipped by global production while its siblings are produced.